The success flags in the document generator are named after Ajax (AjaxBuild, ajaxInit), which has nothing to do with what they track: whether the document build succeeded and whether the database connection came up. The names mislead readers and should say what the booleans actually mean.

The form creates a builder through Activator.CreateInstance, calls BuildFile, stores the returned bool in AjaxBuild, and shows "Create Document succeed!" when it is true. The connection routine keeps a local ajaxInit: it starts true, is set false in the catch that records Error, and is then returned. Inside the builder's BuildFile, a local AjaxBuild starts false, is set true after the left.htm and Table.htm files are written, and is returned. Nothing involves Ajax. The names are probably left over from copied code, and they make these simple success flags look like part of some web request.

I'm renaming only the locals. I'll use Built for the form's result, connected for the connection routine, and a neutral result inside BuildFile. The IBuildFile.BuildFile signature and its return type stay as they are, so callers don't change. Behaviour is the same, so no new test is needed. A build that succeeds and one that throws should still show the same messages they show now.